The shopping cart accepts some edits it should refuse. A negative quantity can be saved, and a cart line can be changed or removed by another signed-in user or by a signed-out visitor posting from a copied page. Coupons also misbehave: a discount larger than the cart total drives the payable amount below zero, each order records the whole cart's totals instead of its own share, and a coupon used at checkout can be used again. Carts should only change through their owner, and coupons should be capped and single-use.

Today btnUp_Click and btnDel_Click build their WHERE clause from the detail Sid alone, so they never check whose cart the line is in. btnUp_Click also passes hidNum straight through Convert.ToInt32, so a negative count is stored. The left-hand user control checks sign-in only when IsPostBack is false, so a postback from a copied page is not re-checked. On checkout every order row gets the full LitCount, LitYh and LitSj, and the coupon row is never marked as spent. Page_PreRender subtracts LitYh from LitCount with no cap. I will limit edits and deletes to rows whose shopId belongs to CurrentUserId(), pass the user id as a parameter (which means getDtb, Update and Delete need to accept where-parameters), and skip updates where the quantity does not parse or is below zero.

Rather than adding a separate clamp in the checkout handler, I will cap LitYh at LitCount in Page_PreRender, because every total shown and stored passes through there. At checkout I will work out each order's own sum and give it a pro-rated share of the discount. When that sum is zero, the share is zero, which avoids dividing by zero. I also need to set Cstatus to 1 on the used coupon, and that needs a small model class.

The tests should cover the following. After a negative quantity and an edit and delete aimed at zhang's line, the current cart total stays at 75.00 and zhang's stays at 10.00. A copied page posted without a session lands on the site root. For the coupons, MJ002 gives no discount on a 25.00 cart, XJ004 is capped to a payable amount of 0.00, and XJ003 leaves 5.00. Buying with XJ003 should leave UiMoney at 95 and show a total of 5. Checking XJ003 again afterwards should raise the wrong-coupon alert.